The build breaks after the Humanizer package is upgraded. In the newer version, the time unit enum used to cap humanized durations is no longer in the localisation namespace, so every reference to Humanizer.Localisation.TimeUnit fails to compile. The duration-to-text helpers need to compile against the new package and keep producing the same text: the same maximum unit and the same precision for each duration range.

This extension method turns an elapsed duration into readable text. It picks a maximum unit by range. Under an hour it caps at minutes, and under a day it caps at hours; that branch also has its own HoursElapsed resource path. Under seven days it caps at days. If the start date is not older than a month it uses weeks, and if not older than a year it uses months. Between one and two years it uses year with precision 2, and after that year with precision 1. Every branch names Humanizer.Localisation.TimeUnit explicitly. The upgraded Humanizer probably exposes TimeUnit directly in the Humanizer namespace, so those references no longer resolve.

The smallest fix is to change each fully qualified name to Humanizer.TimeUnit and leave the precisions and branch conditions alone. I could add a using directive and shorten the names. But keeping full qualification matches the current style and avoids any clash with another TimeUnit type. A sibling helper has the same problem; it covers minutes through weeks plus years, with no month unit. Another file has a using Humanizer.Localisation that becomes unused or invalid and should be deleted. The rest of the project probably needs a search for other references to that namespace.

Tests should check the text at each boundary: just under an hour, under a day, under seven days, under a month, under a year, under two years, and beyond. They should also check that the one-to-two-year range still shows two units, for example a year and some months.